The login and the change-password dialog accept a password that differs from the stored one only in letter case. Both should accept only a password that matches the stored one exactly. The own-library tests must follow that rule. They should also show that reading a dataset through a package procedure returns the expected rows, since the company selection screen depends on it.

Today frmLogin checks USR_CLAVE against txtClave with String.Compare and OrdinalIgnoreCase, and frmCambiarClave checks the current password the same way. The comment in frmCambiarClave explains this as a concession to the upper-case password boxes. That leniency hides what is actually stored. I am making both checks plain exact comparisons. The login test in this file sets txtClave to "admin" and expects CodigoUsuario to become "ADMIN". That only passes while case is ignored, unless the text box upper-cases assigned text, which still needs a look. I am changing the test to type "ADMIN", which is probably what the stored password is and what a user at the upper-case box would enter.

I also want coverage for CDatos.TraerDataset when it calls PKG_CONSULTA_ESTANDAR1.SP_LISTAR_ESTANDAR1 the way frmSeleccionaEmpresaGuia does. That call passes 1, a SELECT statement and an empty string for the output cursor. The test selects company '01' from CIA_COMPANIAS and should pin down exactly one row, with CIA_CODIGO equal to "01". Separately, the CONE_PLANILLA OleDb connection should no longer be built at module load, because Mono has no OleDb and nothing opens that connection.